OnboardingService is split over several partial files, and they do not agree on what its dependencies are called. Some use underscore fields such as _db and _clock, others use unclear short names, and others already use db and clock. Every partial should refer to the same injected database context and clock under one consistent set of names, so the service builds and reads as one class.

The contact-person lookup in this partial reads persons through _db and takes today's date from _clock. It checks the account person and the onboarding's ContactPersonId first, then the earliest active contact user, then the earliest-registered person of the customer. Other partials of OnboardingService are moving to plain names: db, clock, languages, branding, options, structure and L. That probably means the dependencies become primary-constructor parameters and the old underscore fields go away, so _db and _clock here would no longer resolve. Keeping aliasing fields next to the parameters would leave two names for the same object, so I am renaming the references in place.

This is a rename only. The queries, their order and the AsNoTracking calls stay exactly as they are, and so does DateOnly.FromDateTime(clock.GetUtcNow().UtcDateTime) for the ContactUsers date. I still need to check the partials that are not yet converted, and any tests that build the service, so that every file uses the same parameter names. A test should confirm the existing fallback order: the account person first, then the contact user, then the earliest person.